The add-destination sheet refers to `StreamingPlatform` members that no longer match the enum, so the app does not build. The BoxCast entry and the three custom RTMP, SRT and WHIP entries need to point at the current members, with labels and grouping unchanged.

Right now the sheet builds its "Church Platforms" and "Other" groups from `StreamingPlatform.Boxcast`, `CustomRtmp`, `CustomSrt` and `CustomWhip`. The enum now spells these `BoxCast`, `Custom`, `Srt` and `Whip`, so these references no longer resolve. This is one of several places in the UI where code fell out of step with renamed members and overload names. The sensible fix is to repoint each tuple at the correct member and leave the display strings alone. "BoxCast", "Custom RTMP", "Custom SRT" and "Custom WHIP" already read well, and the last three are localization keys, so changing them would break translations.

The one mapping to be careful with is plain `Custom` taking the "Custom RTMP" slot. It is probably the RTMP member, but I'll confirm that against the enum and against whatever consumes the chosen platform. A test should check that each row in the Church Platforms and Other groups produces the intended platform value. It should also check that the info panel still renders YouTube first.